Several screens and widgets refer to enum member names that the shared UI component enums do not define, so they do not compile. Examples are weather, notify feature, application style, bar button, chart, toolbar item, panel layout and stakeout background values. The combo-style drop-down field also reads its application style from an application-level style manager rather than from the components library. The wanted result is that every name the screens use resolves to the right existing behaviour, and that the styles the screens test for exist. Existing values must not change, because stored settings and current callers depend on them.

Today these enums hold only the members the components themselves need. Weather conditions end at Fog. The notify features are a flags set of five bits plus None. ApplicationStyle has only asSurvey, asConstruction and asLITE. The bar button types end at Tools. ChartType has ctLinear and ctBar, and the toolbar item kind has Both, Action and Combo. PanelInputLayout uses only lowercase horizontal and vertical, and the stakeout background set ends at Point. The screens use other spellings: Ok, ACCEPT, bbBack, Close, Line, Horizontal, ComboBox and similar. They also use a few values that do not exist at all, such as asCLASSIC, Help, Info and a stakeout None. The combo field wants asCLASSIC from a style enum in this namespace.

I will mostly use aliases, meaning members given the value of an existing one, rather than new distinct values. That way a screen that asks for Ok gets exactly the OK behaviour, and nothing downstream needs a new switch case. Unknown maps to the existing Anvailable member. Bar layout words such as AppBar, BackButton and NeedMenu are not notify features of BaseActivity, so they all equal None. OR-ing them into a flags value then adds nothing. Only the names with no sensible existing match become real new members: the extra application styles, Help, Info, Files, Expanded, SECURITY and bbExtract, and the stakeout None. I also add Default = asSurvey.

The main hazard is implicit numbering. In C#, a member without an explicit value takes the previous value plus one, so an alias placed in the middle would shift everything after it. I therefore append the new distinct members directly after the current last member, and put every alias at the very end. That keeps all existing values unchanged. It still needs checking whether any switch over these enums already has a case for a target, such as OK or Back, and would later gain a case for its alias. Two labels with the same value do not compile. ToString on an aliased value may also print either name, so anything that persists enum names should probably be looked at. The combo field must drop its aliases to the application namespace and use StyleManager.Application_Style against this namespace's ApplicationStyle.

Tests should pin down four things. First, every original member keeps its numeric value. Second, each alias equals its intended target. Third, the new styles and button types are distinct from existing values. Fourth, the combo field picks ic_combo, ic_combo_l or ic_combo_b according to the current style.